Log output from the session services doesn't identify where each message comes from. When debugging uploads, version conflicts or publisher start and stop, the lines can't be told apart or traced back to their method. Every log call in these services should record its call site, so that problems in background sync can be diagnosed from logs alone.

In this file the log calls pass only a format string and its arguments. One is the DebugFormat call that reports isNextNoteUploadReserved and after in the upload wait loop. The other is the InfoFormat call for "Note version conflicted." with the Remote and Local versions. Other services emit that same conflict message almost verbatim, so a log reader can't tell which path detected the conflict. The logger needs to know the call site. Log.Current() captures it at the call and is passed as the first argument. I'm changing the call sites rather than having the logger walk the stack on its own. That walk is probably unreliable inside async state machines, where the frames belong to generated methods rather than the method that was written.

The change is mechanical, apart from one thumbnail request moving from ThumbnailSize.Extensive to ThumbnailSize.Medium. Every DebugFormat, InfoFormat and WarnFormat call in the session, local database and background task services gets Log.Current() added in front. The message text and the arguments stay as they are. I still need to check that the Log class has format overloads that take the location first. I also need to make sure no plain string argument now resolves to the wrong overload. Any test should pin down that the recorded location names the calling method, even after an await.